The test harness can only drive a Player in one shot. It starts it, types a fixed list of commands, runs an optional callback, then quits and hands back everything printed. Tests of social menu features, such as daily sign-in, friends and team invitations, need more than that. They must keep a Player running, type into it in steps, read the current screen after each step, and sometimes run two Players side by side against one server. We want tests to hold a live Player, type commands into it, read back one fresh screen dump, and shut it down cleanly even when a test fails.

Today `Programs.Player` starts Player.exe through `Programs.Start` with a shared `StringBuilder` for output. It writes every command to standard input, calls `meanwhile`, and sends "quit". It then waits up to 120000 ms, killing the process and throwing a `TimeoutException` with the output if it does not exit, and returns the buffer under a lock. The process lives only inside that call, so a test cannot type again after seeing a result, and it cannot hold two players at once. The social tests need both: check the sign panel, click sign, check again, and reconnect with the same data.

I'll move the process and its output buffer into a disposable object and keep `Player` as a thin wrapper over it, so existing callers behave as before. Typing throws if the process has already exited, so a crashed Player fails fast with its output instead of an unclear pipe error. To read a screen, I count the "--- screen ---" markers already printed, type the commands plus "screen", then poll every 100 ms for a new section. That section must contain the dashed terminator, because output arrives asynchronously and a half-printed tree would make assertions flaky. There is a 90-second limit, and I bail out early if the process dies. Polling on marker count keeps earlier screens from matching. I strip "\r" so line-based parsing works on Windows. `Quit` keeps the old wait, kill and throw behaviour. `Dispose` sends quit only if the process is still alive, ignores an `IOException` from a closed pipe, and kills the process after 20 s, so a failing assertion inside a `using` does not leak Player processes.

Tests should confirm that a second `Screen` call returns the new state and not the previous dump. They should also confirm that wrapping a PlayerProcess in `using` leaves no process behind after an assertion fails. The `Programs.Start` and `Programs.Ip` members probably need to be reachable from the new class, which still needs a look.